Requesting page codes 30029 through 30032 from the SM page factory returns no page today. The material configuration screen and the material, glass and parts detail screens are compiled out behind a conditional symbol. These screens are now ready, so the factory should build them unconditionally, the same way it already handles the board detail screen at 30033.

At present, in the factory's GetPageEventArgs switch, the cases for 30029 (BDMaterialConfig), 30030 (BDMaterialDetail_q), 30031 (BDGlassDetail_q) and 30032 (BDPartsDetail_q) each sit inside their own `#if SM_PAGES_PENDING` block. Unless that symbol is defined, those cases are not compiled, and a request for any of those codes never reaches a constructor. The neighbouring case 30033 (BDBoardDetail_q) has no guard. I could define SM_PAGES_PENDING in the build instead, but that would also turn on whatever else sits behind that symbol. Deleting the four guards states directly that these screens are finished. The classes in ZalveZa.SM.MaterialConfig have to exist and compile with the constructors used here: a parameterless one for BDMaterialConfig and a StringDict one for the three detail pages. That needs checking in the other files, along with whether the symbol is still used anywhere else.

One edge case matters. The comment above the block says 30029, 30041, 30054 and 30063 are built without arguments, so PageParams is ignored for those codes and never cast. That stays true here. The three detail pages, however, cast PageParams to StringDict, so callers must pass one or the cast throws. A test should request each of the four codes and check the page type that comes back. It should also check that 30029 works when PageParams is null.